The static baseline solver writes the same GNSS physical constants as bare numbers in many places: the GPS L1/L2 frequencies, their wavelengths, the BDS B1/B2 wavelengths and the speed of light. They appear in the combined wavelength and ionosphere factor setup and in every single-difference antenna correction call, for reference and non-reference satellites alike. A typo or an update in one copy would go unnoticed and skew results for one system only. I want each of these values defined once and used everywhere, with solver results exactly as they are now.

Right now this routine builds the GPS combined wavelength and ionosphere factor by passing 1575.42e6 and 1227.6e6 to GetCombinedWavelength and GetCombinedIoef. It then repeats the L1/L2 wavelengths 0.19029367279836487 and 0.24421021342456825 in every GetSdAntiCorrection call for GPS. The BDS wavelengths 0.19203948631027648 and 0.2483493695843067 are repeated the same way. For GLONASS the code computes wavelengths from the channel frequencies as 2.99792458e8 divided by dfGlo_L1, dfGlo_L2, dfSat_L1 or dfSat_L2. The same pattern occurs twice: once in the combined-observation loop driven by M1 to M6, and again in the second pass that uses the fixed (0, 1) coefficients. There it also sets CL_L2 to the L2 wavelength literal for GPS and BDS.

Nothing here is wrong numerically. The risk is that one value lives in up to eight places in this file alone, and the sibling solvers repeat the same literals, some written as 1.57542e+09 instead of 1575.42e6. If one copy drifts, the antenna correction for one system and one pass would quietly disagree with the wavelength used elsewhere. That kind of mismatch only shows up as a small bias in the baseline.

My plan is to route everything through the shared Constant holder. The GPS frequencies become F1 and F2, the GPS wavelengths B1 and B2, the BDS wavelengths B1_CMP and B2_CMP, and the speed of light C for the GLONASS divisions. I need to check that Constant actually carries all of these members with exactly these values. B1 should equal C/F1 and B2 should equal C/F2. The BDS pair should correspond to 1561.098 MHz and 1207.14 MHz, which the other solvers will reach through F1_CMP and F2_CMP. A helper that turns frequency into wavelength at each call site is an alternative, but named constants keep the call sites readable and match how the other solvers are being converted.

The edge case that matters is bit-level equality. 1575.42e6 and 1.57542e+09 are the same double, so swapping in F1 changes nothing. The wavelength literals are the round-trip representations of C divided by frequency. If Constant defines B1 as C/F1 it should produce the identical double, but I want to confirm that rather than assume it. For GLONASS, only the numerator changes, from 2.99792458e8 to C, so as long as C has that exact value the per-channel wavelengths stay identical. Some literals in this file are out of scope for now: the BDS frequencies in the CL_lc2 and fc_lc2 setup, the ionosphere factors 1.6469444444444445 and 1.7032461936225223, and the amplitude factors. I am not touching them in this change.

The same replacement has to happen in the other solver files that build LamWL, LamCMB2, LamCMB, wl, wl2, WaveGps, WaveCmp, WaveGal and the matching ionosphere coefficients. Those also need the Galileo E5a frequency as F5 for the 1176.45 MHz combinations. I also need to search the rest of the project for remaining copies of these wavelength and speed-of-light literals so no stray version is left behind.

A test should check each constant against its defining relation: C/F1 against B1, C/F2 against B2, and the BDS pair likewise. It should also compare the outputs of GetCombinedWavelength, GetCombinedIoef and GetSdAntiCorrection with the constants against the old literal inputs, expecting exact equality. Finally, a full static baseline run on a fixed dataset should give the same coordinates and ambiguity fixes as before.